The terrain and track panel lets the user type the terrain length and width, the number of lanes, the lane width and the inner and outer safety margins, and flip the related toggles. Nothing reads those entries back into the track component, so the arena and the track never change to match, and what gets saved is not what was typed. Whenever an entry is finished or a toggle is flipped, the arena, its fences and the track should be rebuilt from the panel's values. Those values should then be saved and come back when the project is reopened.

Today `piste` holds the layout state: `PFLibre`, `longueurPF`/`largeurPF`, `longueurTerrain`/`largeurTerrain`, `QuartOuDemi`, `nbCouloirs`, `largeurCouloirs` and the two safety margins. Only calls such as `changerLongueurTerrain` change them. `savePHP.majUIPiste` probably pushes these values into the panel when a project opens, but nothing goes the other way. So the panel is display-only, and edits never reach the model or the save.

I'll add a public method on `piste` that the panel's end-edit and toggle events can call, and that works as the inverse of `majUIPiste`. It reads the fields by name: lengths are in metres, so I parse them, multiply by 100 and round to the int centimetres the class uses. `PFLibre` comes from "TogglePFFigee", and only when it is off do I read the playing-field inputs, so a free field keeps its current size. When "TogglePisteAthlé" is off, the lane count becomes 0. The lane width comes from whichever of the 70/80/90/100 cm toggles is on, and the fill toggle sets `Global.bRemplirPiste`. Then I rebuild things the way opening a project does: `majLigne` on "PalissadeHaut" and its `palissadeBas`, then `construirePiste()`. I prefer this to one handler per field because it matches the existing load path and keeps the order of operations in one place. Parsing uses plain `float.Parse`, so I should probably check how the culture treats a decimal point such as "1.5".

The test should type a 30×18 terrain, 3 lanes, 90 cm lanes and margins of 2 and 1.5, then call the method. It then checks the stored centimetre values, the track pieces under "ConteneurPiste", the readout labels and the fence length. After a save, a restart and reloading by code, the fields should hold the same values. Turning the athletics-track toggle off should leave no lanes.